The data loader never picks up the saved download file (TickerChartTrend.dat in the DataDownloaded folder), so previously downloaded data is ignored on load. Checking for the file and reading it should both target that file, so the saved download is actually used.

Today cls_Globals.pathDataDownloadedFile holds a folder, pathTickerChart plus "\DataDownloaded\". The loader passes it to File.Exists, which is false for a folder, so the read never runs. The read itself builds a different path: pathTickerChart & "TickerChartTrend.dat", with no separator and outside DataDownloaded. The existence check and the read disagree, and neither points at the real file.

I will make pathDataDownloadedFile the full path of the file, pathTickerChart + "\DataDownloaded\TickerChartTrend.dat", and have the loader use that one value for both the check and the ReadAllText call. I prefer this to keeping a folder path and joining the name at each call site, because one value cannot drift out of step again. I still need to look at anything else that uses pathDataDownloadedFile as a folder, such as code that writes the file or creates the directory, since it would now get a file path. If the folder does not exist, File.Exists simply returns false and nothing is read, as before. A test should put a known TickerChartTrend.dat under DataDownloaded and check that the loader reads its contents.